The Roll method in MITPlayer reads badly. It names its variables as if it works on the Z axis (newZ, curZ), but it actually reads and writes the model's Y euler angle. The per-frame step is also called "min", which says nothing about what it holds. Please rename these so they match what the code does. The roll behaviour itself must stay exactly the same.

Roll works out a target angle from currentSideSpeed times rollFactor divided by 1.2, negated and clamped to ±90. It then reads airCraftModel.transform.eulerAngles.y and maps values above 180 into the negative range. It takes the difference to the target and caps that step at rollSpeedLimit. Finally it writes current plus step into newEulerAngle.y. The locals are still called newZ and curZ, though every read and write is on y, and the capped step is called min even though it is a signed delta. A reader could easily think the wrong axis is being touched or that some minimum is being taken. I am leaving aside whether y is the right axis for a roll. That is a separate question about the model's orientation.

This is a pure rename: newZ becomes newY, curZ becomes curY, and min becomes delta. The comments, the arithmetic, the clamps and the oldPosition assignment all stay unchanged. All three names are locals, so nothing outside the method needs to change. To check that nothing has shifted, I would test that for given side speeds the resulting y angle matches before and after, including the ±90 clamp, the step limit, and current angles above 180.